The audio settings save data still refers to the old audio category names, Effects and Dialogue. The audio manager now calls these categories SoundEffects and Speech. The settings code has to use the current names so the project builds again and saved effect and speech volumes go to the right categories.

FetchFromCore reads the Music, Effects and Dialogue category volumes from CAudioManager into the Music, Effect and Speech fields. ApplyToCore writes the same three back. The audio layer is moving to a new naming scheme. The manager's ducking list now uses AudioCategory.Speech, and the PlayType and FadeType values are being renamed elsewhere. So AudioCategory.Effects and AudioCategory.Dialogue probably no longer exist, and this file stops compiling. I map Effects to SoundEffects and Dialogue to Speech. The saved field names Effect and Speech stay unchanged, so existing save data keeps its layout. I won't add compatibility aliases to the enum, because the other call sites are being switched to the new names directly.

Music is untouched. Any other code that still uses the old category names needs a search. A test should check that a FetchFromCore followed by ApplyToCore round trip keeps each volume in its matching category. In particular, speech volume must not end up on effects.